Dialog lines only show their text on pages that draw them. Where a line is spoken and no page draws it — during missions, on the star map, at the workbench — the voice plays but the player sees no text or speaker name. Every spoken line should have its text visible over the whole screen wherever it plays. Pages that already draw the line should keep drawing it themselves, without it appearing twice.

Right now `Draw()` is the only path to the screen. It is public and called by pages, and it renders the current line's speaker name and text in a dark band across the bottom. If nothing calls it, the line still runs its voice and hold time and then fires its callback, but it is never shown. Many screens never call `Draw()`, so their lines are silent text-wise.

I want the manager to draw the line itself, but only when no page has. I'll move the drawing body into a private `drawLine()`. The public `Draw()` will record `Time.frameCount` in a `pageDrawFrame` field and then call it. In `LateUpdate` the manager draws if a line is current, FUI exists, and `pageDrawFrame` is older than the previous frame. I compare against frameCount − 1, not the current frame, because a page's draw may happen after `LateUpdate` in the same frame, or inside GUI passes. Allowing one frame of slack avoids a double draw on page screens. The cost is at most one frame of missing text when leaving a page.

A full-screen projection, set via `FUI.setProjection(1f, 1f, 0f, 0f, false, false)`, is set before the fallback draw, because no page has set one up. Whether `drawLine` drawn from `LateUpdate` actually reaches the screen depends on how FUI batches its output, which still needs checking. A test should check three cases: the text shows on a screen with no page drawing, a page calling `Draw()` every frame gets exactly one copy, and nothing draws when no line is current.